When a register judges an entry from another register, the trust verdict it gets back does not say what actually went wrong. A signature that fails to verify is reported as "unsigned". A station missing from the list is lumped in with a general "refused". A listed register with no keys comes back as "unknown". Each verdict should name the real cause, so that what is set aside or refused, and the reason shown to staff, can be told apart.

In RegisterTrust, the judging method has three fall-through verdicts that blur different failures. An empty or missing signature returns Unsigned. A signed entry whose listed keys all fail to verify it also returns Unsigned, though it did carry a signature. A non-founding entry against an empty list gets Refused, and so does a station the list does not hold and the root's pin does not vouch for, though both really mean "this register is not known". A record with zero keys gets Unknown. I am replacing these with verdicts named for the cause. Any signature that does not check out, including an absent one, becomes BadSignature. Both "not on the list" paths become UnknownRegister. A listed record with no keys becomes KeyNotAdmitted. Accepted stays as it is, and the revoked-key path between these returns is not touched.

The TrustVerdict enum has to gain the new members. Every switch or comparison on the old names needs a look, probably including the sync apply path that decides between setting an entry aside and refusing it. That code must keep treating an unknown register as something that can arrive again later. The comments near the end of the method still talk about "unsigned rather than refused" and should follow the new names. Tests should pin each path to its verdict: an empty signature, an empty list with a founding and a non-founding entry, an unlisted station with and without a matching root, a keyless record, and a record whose keys all fail.